The finish-line trigger script, like several other gameplay scripts, is cluttered with noise. It has local GameObject variables that get the result of Instantiate and are never read again, and its if-conditions are wrapped in redundant double parentheses. These unused locals produce compiler warnings and make the race-end logic harder to read. Clean this up so the script is tidy and warning-free. Win and loss behaviour, spawning, messages and timing must stay exactly as they are today.

Today OnTriggerEnter declares two locals, scriptsAndComponents and scriptsAndComponents1. Each one receives Instantiate(auto1, ...) cast with "as GameObject", once in the "auto" branch and once in the "kisaauto" branch, and neither is ever read afterwards. The compiler probably flags them as assigned but unused. Every condition in OnTriggerEnter and FixedUpdate also carries an extra pair of parentheses, for example the tag comparisons, nayttaa == 1 and mytime > 50. None of this affects behaviour. It only gets in the way of reading.

My plan is to drop both locals and call Instantiate as a plain statement. Discarding the return value still spawns auto1 at the "syntyy" transform, because the clone is created whether or not anything keeps a reference to it. I could keep the variables and read them somewhere, but nothing needs the spawned car here, so keeping them would only preserve dead code. I will also strip the redundant parentheses. The order of everything else stays as it is: the aani7 sound, the lisaa500 payout, destroying "kisaauto", SendMessage("kisaloppuu"), the "You won" and "You lost" texts, setting nayttaa, and moving the trigger to y = -100. The 50-step clear in FixedUpdate keeps the same comparison.

The same unused Instantiate results or doubled parentheses show up in the sibling scripts (lataaauto, luotitormaa, tykkikaanto, tykki2, sinkotormaa). I am tidying those in the same pass so the warnings go away together. There is no real test harness for this project. A manual check should confirm three things: a player win still respawns auto1 and pays 500, a rival win still respawns auto1 with the "You lost" text, and the text still clears after 50 fixed steps.